Connection bars between paired connectors break when the player connects and disconnects quickly. A bar that is already retracting can freeze halfway and never go away. Reconnecting while a bar is still retracting can leave the pair with no bar at all. Connecting one side can also stop the other side's bar in the middle of its animation. Disabling a connector's collider does not fully clear its connected state. Some valid pairings through the corner also go unrecognised. Bars should always finish or be replaced cleanly, so the visible links match the real connection state.

In the disconnect path, `connectionBarOuterShell.DOKill()` and `connectionBarCornerShell.DOKill()` run every time a bar exists, before the `isKillingOuterShell` / `isKillingCornerShell` guard. A second disconnect call during a retraction therefore kills the tween that `AnimateDestroyConnectionBar` started. The guard then skips starting a new one. The bar is left stuck at whatever scale it had reached, and probably never gets destroyed. The fix is to call DOKill only inside the guard, just before the destroy animation begins, so a retraction already running is left alone.

The spawn path has the opposite problem. It returns early whenever a bar exists on the matched side, even if that bar is retracting. The retraction then finishes, the bar disappears, and the pair looks disconnected. It also kills the tweens of both bars whatever direction matched, which can freeze the unrelated side's grow or retract animation. I'll return early only when the matched bar exists and is not being killed. If it is still retracting, I'll call `DOKill(true)` so the tween completes at once, then clear the killing flag, and a fresh bar is spawned. The other side's bar is left untouched. I chose completing over plain killing because completing probably runs the destroy callback, so the old object is removed rather than orphaned. I still need to check that the destroy callback nulls the reference before the new bar is assigned.

In the raycast check, `connectorToCheck` can be overwritten by the corner-forward rays. That can lose a match with `originalConnector` found by the earlier rays. So before the corner rays run, I'll compare the current candidate's transform instance ID with `originalConnector`'s and set `sucess` on a match. The corner-forward call to `CheckBackHitsForConnection` also gets a further `true` argument to mark that case. I need to confirm that the helper accepts and honours it. When the collider is disabled, I'll set `isConnected = false` before `SetConnected(false)`. If `SetConnected` relies on that field, a stale true value would probably skip cleanup or confuse later checks.

Tests should cover four cases. Calling disconnect twice during a retraction must still end with the bar destroyed. Reconnecting the same side mid-retraction must leave exactly one fully grown bar. Connecting one side must not interrupt the other side's tween. Disabling the collider must leave `isConnected` false and no bars behind.